In the AI status logic of the behavior task, speed and gaze are read from standalone `animator` and `behaviorTree` references instead of the AI controller's own. This can read the wrong object or throw on a null reference. Status should come from the controller's animator and behavior tree, and a missing behavior tree should not crash the check.

The status check already reads the animator state from aiController.CharacterAnimation.animator with GetCurrentAnimatorStateInfo(0). It then reads the "Speed" float from a separate `animator` reference. That object may not be the controller's animator, or may be unassigned. If so, the idle test compares a state hash from one animator with a speed from another, or throws. I'll read Speed from the same aiController.CharacterAnimation.animator so the idle-state hash and the zero-speed test refer to one animator.

The gaze branch has the same problem: it reads IsGazing from a bare `behaviorTree` reference. I'll read it from aiController.behaviorTree and guard it with a null check, so a controller without a behavior tree simply isn't treated as gazing. The branch order stays the same, with GUARD checked before GAZE. A test should cover three cases: a controller in the idle state with Speed 0 reports IDLE; a controller whose behavior tree is gazing reports GAZE; and a null behavior tree does not throw and never yields GAZE. I should also check whether the standalone `animator` and `behaviorTree` fields are still used anywhere else.